When the controller never answers a request, the door control gives up after its retries and reports a failure. The reply timer keeps running after that, though, so it can fire again and report a spurious extra failure or cut short the next packet's reply time. A request that gets no reply should fail exactly once and leave the next packet untouched.

In the retry timeout handler, while SendPacketRetryCount allows another attempt, it raises a Retry event and resends SentPacket. Otherwise it raises Failure and calls SendPacketDone. In both cases it then calls SendPacketTimer.Change(250, -1). In the failure case the timer is re-armed after the packet is finished. SendPacketDone probably starts the next queued packet, so that stale 250 ms tick can fire against the next packet and shorten its reply window. With nothing queued, it may fire again and produce a second Failure. The fix is to re-arm the timer only on the retry path, right after the resend, and leave it alone once failure is reported. I prefer this to stopping the timer after SendPacketDone, because the next packet's send may already have set its own timing by then.

For the test I use the simulator. After ResetFaultRecords the controller has no fault records, so RequestFault(0) gets no answer. I count Failure events with Interlocked, wait for the first one, sleep a second, and assert the count is exactly one.